There is no way to open a video player pane for a standalone video of a map when all that is known is the video's URI and the map's URI, as the video search does when it asks to play a hit. The module should open such a pane on request. When the map is not open or holds no such video, it should report that no pane was opened, so the caller can end the request quietly.

The module can already find open video player panes by video URI through GetVideoPlayerPanes, but it cannot create one. To open a pane I need three things. The first is the map, which I look up through InternalMappingModule.FindMap with the map URI. The second is the video, which I get by casting that map to IInternalMap and calling FindStandaloneVideo. The third is a player built from both. The new VideoPlayerPaneViewModel uses PaneID "esri_motionimagery_videoPlayerPane" and takes a VideoPlayerInternal, so I pass one to FrameworkApplication.Panes.Create. I build that player from the map URI, the video, and a CIMGenericView whose ViewType is the pane ID and whose ViewableObjectPath is the video URI. That view is why I need the ArcGIS.Core.CIM import.

The lookup chain is null-conditional end to end. A missing mapping module, an unknown map URI, a map that is not an IInternalMap, or a video that is not in the map all give null rather than throwing. Callers must check for null. The view model's WaitForFirstFrame and WaitForFirstPacket probably let them seek the new pane once it is ready.

A test should check two things. An unopened map or an unknown video should return null and create no pane. A known video should give a pane whose player has the expected VideoURI, so GetVideoPlayerPanes finds it afterward.